The character test for detaching a rune clicks through the take-off confirmation box without checking what it says. The test should pin down that this box tells the player the gold cost of unequipping and names the rune being removed. A wrong or empty prompt would otherwise go unnoticed.

In CharacterTests the rune-detach flow finds the slot on character index 2 whose rune info is active and opens it. It calls OnClickDetachEquip on the CharEquipmentSmallMenu, confirms through OnOk on the EquipmentChangeStatMessgaeBox window, and waits until GetSlot1 returns 0. Nothing asserts on the prompt, so a regression in its wording, its cost or the item name would still pass.

I want one assertion between opening the box and pressing OK. It should compare the title text of the first label in _labelList with "Unequipping costs 10 gold. Unequip <name>?". I take the name from EquipmentInfoData.GetEquipmentByCode(101001)._mainBasic._name rather than a literal, so the test follows the data table and not a hard-coded string. I still need to confirm that 101001 really is the rune sitting in that slot, and that 10 gold is the cost for it. The exact punctuation and spacing are part of what the test pins down. No production code changes here.